The SQL select builder can cap a result with a row limit, but it cannot skip rows first, so callers cannot fetch a given page of a listing. It also cannot produce a plain "does any row match?" check returning 1 or 0. Batches that declare a table variable and fill it with values have no matching table object here. Paging, existence checks and those batches should work against this backend.

Today `SqlSelect` renders a `LIMIT` from `Top` when `IsTop` is set, and nothing else constrains the rows. I want to add an `Offset` and append ` OFFSET n` to that same clause, but only when `Offset` is above zero, so existing output is unchanged. I put it inside the `IsTop` branch because this dialect wants `OFFSET` after `LIMIT`. The cost is that an offset without a limit is silently ignored. The paging helper always sets both, and its total-count helper clears and restores both around a `COUNT(*)` subquery. For existence I add an `Exists` flag that wraps the finished statement, limit included, in `SELECT CASE WHEN EXISTS (...) THEN 1 ELSE 0 END`. That gives a scalar the callers can read as an int.

The wrapping happens before the `IntoTable` handling. Combining `Exists` with an into-table is probably meaningless, and I still need to look at how that branch treats the wrapped text. The backend has no table variables, so `SqlTableVariable` simply derives from `SqlTempTable`, using the name and the constructor's two flags. I still need to confirm what those flags mean, since the value-table helper drops it straight into a statement collection. Tests should cover `LIMIT n OFFSET m`, no `OFFSET` when the offset is zero, the exact `EXISTS` wrapper text, and that a table variable emits temp-table DDL.